The hysteresis operator gives the right rows when a whole table arrives in one batch, but it should give the same rows when the data arrives one row at a time, for example after a foreach. Each row must be compared with the row just before it, even when that row came in an earlier batch. When a change passes the threshold, that earlier row must be emitted along with the current one. Streamed and batched input should agree.

The existing data operator test only feeds std/hysteresis the whole table at once. It expects the baseline row 10,0, then 12,1, 20,8 and 21,1: each row whose slope changes by more than 1 from the row before it, with that earlier row emitted too. Inside one batch the predecessor is always at hand. When input is split per row, the operator has to carry the last row it saw, and the baseline flag, from one batch to the next. The likely fault is that this state is held only for the length of a batch. Then each single-row batch looks like a fresh start, or the predecessor of 20 is lost, so 12 is never emitted beside it. I'll keep the previous row and the baseline status in the operator's state across calls, rather than rebuilding them from the current batch.

The test adds a foreach branch off the same data, feeding a second hysteresis with the same settings, and captures every batch it emits. It pins down the output batches. The baseline 10,0 comes alone. The batches for 11 and 12 emit nothing. The batch for 20 carries 12,1 and 20,8 together, because 12 is its direct predecessor. 21,1 comes alone, since 20 was already sent. This also shows that a row held over from an earlier batch is emitted only once, and only when the next change calls for it.